Several tests spell out the three tutorial-completed prefs (TUT_STARTGAME, TUT_TILT, TUT_PERFECT) by hand every time they need a trained player with one extra pref. Launch already defines Trained, so these copies can drift from it. Tests should build those prefs from the single definition.

In JobTests, two tests call Launch.Dead with the literal strings "TUT_STARTGAME:int=1", "TUT_TILT:int=1" and "TUT_PERFECT:int=1", followed by "NUM_LAUNCHES:int=4". RuleTests does the same with NUM_LAUNCHES:int=3 and with BESTDIST:float=1000, and it also keeps its own FiveLaunchesTrained array. All of these repeat Launch.Trained by hand. If a new tutorial pref is ever added to Trained, these tests would quietly start testing an untrained player.

I'll give Launch a small params helper that returns Trained concatenated with whatever extra prefs the caller passes. Every call site then passes only the pref that differs, and FiveLaunchesTrained goes away. The helper has to return a fresh array rather than hand back Trained itself, because callers must not mutate the shared field. Launch.Dead takes a string array, so the call sites stay in the same shape. Nothing about what the tests check changes; they should behave exactly as before.